The text-driven play harness has two problems. First, when a skill button and its item twin are both active with the same name, typing that name to click it can pick the wrong object, often one whose collider is disabled, so the click is refused. Second, labels with multi-line text print across several console lines, which breaks line-based reading of the output. Clicks should reach the clickable object, and each label should print as exactly one line.

Right now the click command resolves its target with Find(w[0]) and takes whatever object comes back. Then it checks that object's Collider and, if the collider is disabled, prints "cannot be clicked now" and stops. When two active objects share a name, such as a skill bar button and the matching item in the grid, Find can return the disabled one even though its twin is clickable. I want to look first for an enabled Collider with that name using FindObjectsOfType<Collider>, and fall back to Find only if none exists. That keeps the current "cannot be clicked" message when nothing is clickable. I prefer this to changing Find itself, because Find also serves drag and other commands where clickability doesn't matter. Array.Find returns the first match, so among several enabled twins the choice is arbitrary. That seems acceptable.

For output, both the TextChanged handler and Screen() print name plus raw text, so any "\n" in the text splits one label across lines. I'll add one shared formatter. It trims trailing newlines and joins the remaining lines with " | ", and both places will use it. The skill test probably needs to change along with this: clicking the bomb twice and checking that it has left the item grid only, not the whole scene. A test should confirm that a name shared by a disabled and an enabled object clicks the enabled one.